The test suite repeats itself and some checks are weak. The main-menu start-up check sits in MenuTests while the splash-to-menu check in StartUpTests only compares string positions. Escape on the game-mode page is only "proven" by nothing being shown afterwards. Start-up checks should live in one place, and each test should assert what actually happened.

StartUpShowsTheMainMenuPageOnly runs "wait 3; show" and checks that the first shown page is "scene: Menu (1)" with [btnSinglePlayer] but no [btnQuickGame]. StartUpTests already runs "show; wait 3; show" and only checks by index that the Splash scene text comes before the Menu text. Those are two views of the same start-up. I'll fold the menu page checks into the start-up test by splitting its output with MenuTests.Shown: splash on the first page, then the menu with btnSinglePlayer and no btnQuickGame on the second. After that the MenuTests copy can go.

EscapeOnTheGameModePageQuits asserts only that Shown(output) is empty. A run that stopped early or printed nothing would pass that too. So I'll also require "> key Escape\nExit\n" in the output, which ties the exit to the Escape key itself. This probably depends on the runner echoing commands and printing Exit on quit; that still needs a look.